Several test classes each carry a private helper that reads the texts of the top menu's entries, written slightly differently in each (string array, `MenuScreen` return, assert-wrapper). Tests should read those menu texts one shared way, so menu assertions stay consistent and easy to write.

Right now `SavingTests` has `Entries`, `ChallengeTests` has `TopMenu`, and another test class has `CampaignMenuScreenEntries`, which asserts internally. All three cast the last screen from `game.ScreenBoss.GetScreens()` to `MenuScreen`, and `Entries` and `CampaignMenuScreenEntries` project `MenuEntries` to `Text`. The shared driver class already collects the common test helpers (`Choose`, `Press`, `RunUntil`, `ToMainMenu`), so the natural home is a static method there that returns a `string[]`. An array works with `Assert.Contains`, `Assert.Equal` against an array literal, and indexing like `[1]` or `[4]`. It also lets `ChallengeTests` drop its `MenuEntries[1].Text` access.

I'm not keeping the assert-wrapper form, because callers also need indexing and containment checks. The cast still throws if the top screen isn't a menu, which is fine in tests. This needs `System.Linq` in the driver file. While I'm in these files I'll fix the mis-indented closing class braces and the trailing-whitespace blank lines. The existing tests, now calling the shared helper, are what pin the behaviour down.